In the record-edit dialogs (codes, coefficients, access and similar), a failed save still goes ahead. Moving to the next or previous record, or confirming the dialog, drops the user's unsaved edits. Pressing "next" on the last record also leaves the server positioned at EOF. When a change has not been written, the user should stay on the current record with the window open, so no edits are lost.

The next and previous handlers first try to store pending edits: if there is a change they call UpdateOkno, disable the menu item and commit the owner. After that they skip the server unconditionally. The confirm handler likewise calls UpdateOkno, commits, hides the hourglass window and then always calls EndWindow and ReOpen on the browser. My reading is that BolaZmena stays true when the update did not go through, probably because validation or the write failed. The code ignores that, so the edits are silently discarded. The fix is to check BolaZmena right after the save attempt. If it is still set, I hide oHodinyOkno and return without skipping. In the confirm path I return before EndWindow, so the dialog stays open.

The same pattern lives in W_Koef, W_Pristup, W_Nazku, W_CisPristup, W_Nedopl and W_Pristup_OPBK, so I apply it to each. Separately, when skip hits EOF the code only beeps. I add a skip back by one so the server returns to the last real record. Tests should cover three cases: a failed save keeps the record and the window, a successful save still moves or closes as before, and "next" on the last record beeps and stays on that record.